The Compare Groups UI builder declares its element fields (_20004 through _20130) at the top of one of its Part files, and other builders scatter their field declarations between Part methods in the same way. Because the class is split across many partial files, the full set of state is hard to find, and the same name can end up declared twice. Each builder's fields should be declared in exactly one place, so the Part files hold only the Part methods and their ordering notes. The UI these builders produce must stay exactly as it is.

Right now CompareGroupsAnalysisControllerUIBuilder opens this Part file with a long run of private fields: the fixed panel, the layouts, the dropdowns, the checkboxes, the numeric edits, the separators and the formatted strings. The order is loose; _20086 comes before _20084, for example. The Part methods that follow assign and read these fields, and the doc comment says they must run in ascending order. Other builders have the same habit. MeasurementSystemAnalysisControllerUIBuilder puts small groups of fields before each Part, and DistributionAnalysisControllerUIBuilder does the same with explicit default(...) initialisers.

The cause is that declarations sit wherever a Part first needed them, not where a reader would look. In a partial class any part's declaration serves every part. So I mean to give each builder one home for its fields and to drop the inline copies from the Part files. The Fit builder already points this way: its fields are declared in one place and reached through export_N accessors. If I deleted only some copies, or added a central block while the inline ones stayed, I would get duplicate-member errors. Removing the whole block here is the clean cut. I don't want to rename the fields or change how the Parts use them, because the ordering comments and the cross-part reads all depend on these exact names.

The edge cases are types and coverage. Every name dropped here, including the nested types ColumnLayoutDefinition.ColumnDefinition and DropdownDefinition.Item, must have exactly one declaration elsewhere with the same type. I need to check the builder's other parts to confirm that. Plain fields already start null, so losing the default(...) initialisers changes nothing. The Distribution comment that mentions "its default(...) initialiser" has to be reworded to match.

A test should check two things. First, that the project compiles with no duplicate or missing members. Second, that running the Parts in ascending order still produces the same definition tree as before. In particular, the fields that later Parts read, such as _20004 and the column definitions, should be non-null when they are read.